Tidy up two small spots in this form's code that use pointless temporary variables. One is the property that fetches the grid's CurrencyManager; the other is the column-sort handler in SortBy. Behaviour must stay exactly the same; the aim is simply to make the code easier to read.

The CurrencyManager property looks up dataGridView.BindingContext with the grid's DataSource and DataMember, casts the result, stores it in a local cm, and returns that local on the next line. SortBy copies selectedColumnName into newOrderByColumnName and then uses only the copy. It compares the copy with orderByColumnName, and on a mismatch it assigns it, sets orderByASC to true and resets currentPage to 1. Neither local adds a name or a step that helps the reader, so I return the cast directly and use the parameter itself in the comparison and the assignment.

This is a pure refactor. Strings compare by value, and the same cast runs on the same lookup, so a null DataSource or a bad cast behaves exactly as before. Callers and the rest of SortBy stay unchanged. Existing sorting and paging behaviour is what a test should hold fixed: picking a new column sorts ascending from page 1.